In the property grid, a selected image's Location and Size rows can be expanded, but their member rows (X, Y, Width, Height) need to behave like the other measurements. Each should show its value with the current display unit, such as "1 cm". It should accept a typed value with any unit, such as "3 cm" or "1 in", and convert it. Each edit should be one undoable step, so Edit > Undo puts the shape back. Users edit positions and sizes this way, and an edit that drops the unit or cannot be undone is confusing and loses work.

The existing tests in this class cover moving a shape and taking the move back with mnuMain_Edit_Undo. Nothing yet exercises the nested member rows under Location and Size in the UIPropertyGrid. That path is different. The grid converts a member row's text with that row's own descriptor and context, then rebuilds the parent value and writes it back. If the member's converter does not get the unit context, the row probably shows a bare number and parses typed units wrongly. If the write-back does not go through the same route as a normal property edit, it may skip the undo record. I still need to check which of these happens before I settle the fix, and I want a test that fails for either one.

I will drive the grid the way a user does rather than calling PropertyDescriptor.SetValue directly. Setting the descriptor would skip both the text conversion and the parent rebuild, which is exactly where I expect the fault. So the test finds the row by label under the root's category items, expands it, selects the member, and then invokes the grid item's own SetValue(object, out string) by reflection. That is what the grid calls on Enter. Any error text it returns becomes the assertion message. For display I convert with the member's converter and pass the GridItem itself as the ITypeDescriptorContext, which is what the grid does when it paints the row.

There are a few edge cases. The display unit is an app-wide setting, so I set ScaleUnitManager.DisplayUnit to Centimeter and restore the old value in a finally block, so that other tests are unaffected. Typing inches while the display is in centimetres checks that the parser honours the typed unit instead of assuming the display unit. That value lands at 2.54, so I compare it to three decimal places. Each Enter should be its own undo step, which is why the test clicks Undo twice before comparing with the original bounds.

For the test itself, I add an image at (1, 1) with BritetecImageShape.AddImages. I then assert that X reads "1 cm". After entering "3 cm", Bounds.X should be 3. After entering "1 in" on Width, Bounds.Width should be about 2.54. After two undos, Bounds should equal the rectangle from before either edit. I need System.ComponentModel for the context cast. Any fix in the converter or in the undo path belongs to other files, which I still need to look at.